When a recompiled ARM9 function returns by popping the PC from the stack, the CPSR Thumb bit is set from bit 0 of R14. It should come from bit 0 of the popped return address. If the stacked address and R14 differ in that bit, execution resumes in the wrong instruction set. The Thumb bit needs to follow the address actually jumped to, in every recompiled function that returns this way.

In the L_020AA5F0 block, the pop reads R4–R6 and then loads the return target from the stack slot at offset 12 into `_target_`. That value drives `JumpCycles` and `IndirectJump`. At EXIT, though, the CPSR write masks out bit 5 and ORs in `(ctx.R14 & 1) << 5`. R14 is never reloaded by this pop, so whenever the caller's stacked address has a different low bit from the live link register, the interworking state goes wrong. The existing comment even says the target comes from the stack slot, not R14. The cause is simply that the EXIT code reads the wrong source.

The fix is to take the bit from `_target_`. That variable is declared inside the braced block, so it is out of scope at EXIT. I'll hoist its declaration to just after the label and assign it inside the block, instead of copying the value into ctx or recomputing it. The other recompiled functions with the same pop-to-PC pattern need the same hoist and operand swap, along with their comments. A test should push a Thumb address, meaning bit 0 set, while R14 has bit 0 clear (and the reverse), and check CPSR bit 5 after the return.